On the online item detail screen, two things go wrong when the item is reloaded. First, after a load fails and the user retries, the error view stays on screen while the loading state and then the loaded item appear, because nothing hides it again. Second, every time a new item is bound, the grade, quantity and promotion/policy discount rows are appended to their panels again on top of the old ones, so rows pile up and repeat. The screen should show only the current item's rows, and the error should go away once a retry starts or succeeds.

The state observer switches on `UiState`. In the `Carregando` case it sets up the loading layout and hides `_scrollView`. In the `Sucesso` case it hides `_cvCarregamento` and shows the scroll view. Neither case touches `_evErro`, which the error path turns on with `ExibirView(true)`. After a failure the user retries and the loading spinner comes up, but the error view is still visible. It stays visible after success too. The existing comment admits this. The fix is simple: call `_evErro.ExibirView(false)` in both the loading and success branches, so the error only shows while the state is actually an error.

The duplicated rows come from `ExibirDesconto`, the quantity builder and `CriarItemGrade`. Each one inflates a layout and calls `AddView` on `_llPainelDescontosPromocao`, `_llPainelDescontosPolitica` or `_llEspacoQuantidade`. Nothing is ever removed, so every new item emission through `ConfigurarViews` stacks more children on top of the old ones.

The obvious approach is to call `RemoveAllViews()` on those panels. I don't want that. `_llEspacoQuantidade` and the discount panels may well hold static children from the layout XML, such as headers or labels, and I would have to check each layout to be sure. A safer approach is to track exactly what the code adds. I'll keep a `List<View>` field. Each time one of the three builders calls `AddView`, it also records the view in that list. Then a helper removes each tracked view from its current parent and clears the list. Removing through `view.Parent as ViewGroup` with a null check is enough, because it doesn't assume which panel the view went into, and it tolerates a view that has already been detached.

Order matters. The cleanup has to run in `ConfigurarViews` before the first `ExibirDesconto` call, so that the rows from the previous item are gone before anything new is added. I need to check that the quantity and grade builders are also called after that point within the same `ConfigurarViews` flow. If they run earlier, their new rows would be tracked and then removed right away. The field is readonly and created with the fragment. If the fragment's view is recreated, the list could hold views from the old hierarchy. Their parents belong to the discarded layout, so removing them is harmless.

Tests should cover two things. Binding two items in sequence should leave each panel with only the second item's grade, quantity and discount rows, and any static children should be untouched. Going from error to loading to success should leave `_evErro` hidden in both the loading and success states.